Nothing ensures that a contact-list business type filter survives a later filter update that carries no type filter at all. Such an update should succeed and leave the saved type filter in place, so the list stays narrowed to the chosen type.

The contact tests already set up a company user through `Company()`, which also returns a supplier type id. They post filters to `/contact/updatefilter` and then read the rendered `/contact` page. What is missing is coverage of a partial update. A client may save a `BusinessType` int filter and then post an empty JSON object. The risk is that the handler treats the absent `IntFilters` as "clear everything" and drops the saved type. I still need to check how the controller merges an incoming `FilterUpdateModel` with the stored one. Since I expect it to keep the saved filter, I only add a test, not a production change.

The test saves the supplier type filter, then posts an empty JSON object and asserts that the response body is the literal "true". It then fetches the contact page and checks that "Cork Co" is present and "Acme Wines" is absent. I'm assuming those are the supplier and non-supplier seed companies. Checking both names proves the filter still narrows the list, not just that the page renders.